When the scene manager takes over an API error during the master data fetch, our own error GUI still appears on top of it. Only one error flow should show at a time. Separately, a failed database init can leave storage partly written, so that state needs undoing.

In the fetch error callback, and in the branch that handles status codes, a code that `SceneManager.Instance.HandleErrorCode` accepts currently sets `guiError = true`. That means our error GUI comes up even though the scene manager has already claimed the error, and the user gets two competing flows. The fix is to stop the fetch in that case by setting `retry = false` and letting the scene manager handle the rest. I could add a separate "handled elsewhere" flag, but `retry` already drives the loop, so clearing it is the smallest change. The comment above the callback needs updating too. Unclaimed network failures still get one silent retry before the GUI appears, as before.

In the Init Db catch block, I call `StorageHelper.Rollback(false)` before logging, so a partial write gets undone. I still need to check what the `false` argument does. Tests should confirm three things: a claimed error code neither shows the GUI nor retries, an unclaimed one still retries once, and an exception during init triggers the rollback.